The tower upgrade selection panel script is noisy with explicit base-class qualifiers on inherited members like transform, and it has a redundant explicit bool cast when testing whether the UI camera is hovering anything. This clutter makes the MonoBehaviour harder to read and is out of step with ordinary Unity style. It should read like normal hand-written Unity code, with its behaviour left unchanged.

Right now Start and the per-frame update in TowerUpgradeSelectionPanel reach the transform through base.transform. That works, but it implies an override or name clash the class does not have. The click-outside-to-close check also writes !(bool)UICamera.hoveredObject. The cast does nothing the ! operator does not already do. UnityEngine.Object's implicit bool conversion is what ! applies to, so a destroyed-but-non-null hovered object still counts as "nothing hovered". That is the same as with the cast. I'll drop the base qualifiers and the cast and keep the same members and the same conversion. The slide targets, the 2200 speed scaled by FunkyTimer.funkyTime, and the deselect-plus-sound path all stay untouched.

I'm doing this as a plain readability pass, not a refactor such as caching the transform or reworking the slide logic, so behaviour cannot move. The same cleanup is going into SetButtonHotkeyAndLabel, where base.GetComponent, base.GetType and base.gameObject lose their qualifier. I should probably sweep other MonoBehaviours for the same pattern. No new test is needed beyond a check that the panel still slides in and out, and that a click outside the UI still deselects while no tutorial is up.